The volume texture code passes native volume data to its upload routines through pointer types with short, meaningless names, so a reader cannot tell which native image each cast expects. The casts should instead name native types that plainly state the element type of the volume: 16-bit, 8-bit, or the 32-bit gradient volume. Upload behaviour and the texture format checks must stay exactly as they are. This matters because these unsafe casts are unchecked reinterpretations, so a mismatch is easy to miss in review and fails silently.

Each SetData entry point takes a managed volume wrapper, reads its NativeObject, casts it to a raw pointer in unsafe code and forwards it to a native SetData overload. Today the casts use the names oa, oc and oe. From the context I can infer the mapping: the 8-bit path that reports errors as SliceImage3DUCharCli uses oc, the gradient volume passed next to it uses oe, and the remaining single-volume path uses oa. The names themselves are unclear and say nothing about element width. Since NativeObject is just reinterpreted, nothing at compile time or run time would catch a wrong cast.

I want each cast to name the native image type by its element type: the unsigned-short volume, the unsigned-char volume, and the unsigned-int gradient volume. I could hide the old names behind using aliases inside this file, but then the native declarations and the SetData overload signatures would still carry the opaque names. So I would rather rename the native types at their source and update every cast site to match. In this file that covers the single-volume paths, the volume-plus-gradient path, and both bricked overloads that take bricks or bricksPerAxis, slicesCount and paddedSize. The checks that m_format is TextureFormatType.ColorAlpha and their ArgumentException messages stay the same.

Other code probably has to change with this. The native type declarations and the SetData overload parameter types must carry the new names, otherwise these calls will no longer resolve, and any other casts of NativeObject elsewhere in the project still need a look. Because these are pure renames, a test should confirm the build succeeds and that uploading an 8-bit volume with its gradient, both unbricked and bricked, gives the same texture contents as before. It should also check that a wrong format still throws the same exception.